On the Notepad page, searching for a note and then clicking one of the results can open the wrong note, and deleting from there removes a note the user never picked. A note chosen from search results should be the one that opens, and "delete" should remove only that note. Otherwise users lose notes they meant to keep.

When the page builds its note list, it reads `NotepadSearchCriteria` from the session if it is present. Right after reading it, though, it overwrites the session value with the default clause, `Agent = 'Global' Or Agent = '<LoginID>'`. So the search criteria last for one render only. When the user clicks a result, the postback rebuilds the recordset with the default clause rather than the search. The clicked entry is then probably resolved against that different, larger list, which would give the wrong `NotepadID`. The fix is to stop resetting the session value, so the search clause stays in force across the postbacks that follow. I would rather do that than try to carry the ID some other way, because the list is rebuilt from `SearchClause` on every load anyway. I still need to check what clears `NotepadSearchCriteria` once the user wants the unfiltered list back, probably ClearNote or a new search, so the filter doesn't stay on forever.

The test creates two notes with a unique marker, "alpha" and "beta", and searches for alpha. It follows alpha's link from the results and asserts that the form's `DBID` equals alpha's `NotepadID` from the database. It then deletes the note and confirms with Yes, and asserts that only "beta" remains among the marked notes. Any leftovers are cleaned up in a `Finally` block.